The disk cleaner reports totals wrongly. Once the combined size of the files it finds goes past the range of a 32-bit integer, the grand total is wrong. The junk-file count and the temporary-file count also come out swapped. Both numbers should show correctly in the UI.

Right now `totalSize` on DiskCleanerBackEnd is an `int`. The size helpers elsewhere cast each `FileInfo.Length` to `int` and add it into that total. That breaks on any file of 2 GB or more, and on any total past the int range, which a temp or browser-cache scan can easily reach. The counts have a separate problem. The method that builds `junkFileList` from `getAllWinDeletableFiles` writes its length into `temporaryFileFound`. The method that builds `tempFileList` from `getAllBroswDeletableFiles` writes into `junkFileFound`. So each counter reports the other list.

I'll widen `totalSize` to `long` to match the size helpers, which are moving to `long` arrays and `long` accumulators. Clamping the values would just hide real sizes, so I won't do that. I'll swap the two assignments so each counter follows its own list. The catch that sets a count to 0 when the list is null stays as it is. Anything else that reads `totalSize` as an `int`, such as display code, probably needs a look. A test should check that a total past the int range is reported correctly, and that junk and temp counts match their own lists, including a null list giving 0.